Importing a PowerPoint file through the core-backed import path gives results that cannot be relied on. The core should refuse the import cleanly. It should create no presentation folder, report error code 1 when the file exists and error code 2 when the file is missing. Callers and users can then tell the two failures apart.

PowerPointImportService hands the work to CorePowerPointImportService, and TryCreatePresentationFromPPTX returns a success flag, an out folder and an out errorCode. The core side probably does not support PPTX conversion in this environment. The outcome therefore needs pinning so a caller never gets a half-made folder or an ambiguous code. I want the core interaction to refuse every real import with code 1 and a null folder. It should report code 2 when the source path does not exist, and it should check for the missing file first so the two cases stay apart. Whether the service removes any partially created folder on failure still needs a look.

The test runs against a real Core and the real file system. It writes a tiny two-byte file into core.Home that is not a valid PPTX, then calls the import twice: once on that file and once on a path that does not exist, both at 1920 by 1080. It asserts that the first call returns false, that the folder is null, and that the codes are 1 and 2.